The switch in MetaRewardAnimationToShow that maps the last party level to a starting animation frame wraps every integer literal in a needless (int) cast. That makes a simple lookup harder to read. Tidy it without changing which frame each level returns.

The method switches on lastPartyLevel and returns a fixed frame for levels 0 through 10: 1, 105, 155, 240, 335, 440, 530, 595, 680, 820, 930. The default case returns 1. Every return writes its value as (int) followed by a literal. The literals are already int constants, so each cast does nothing and only adds noise. I'm dropping the casts and keeping every value and the default as they are, so the mapping stays exactly the same.

I'm not rewriting this as an array lookup or a dictionary. That would bring bounds handling for negative or out-of-range levels. The switch already handles those through its default of 1, so I'm leaving the structure alone. No callers need to change because the return type and values don't change. A test could cover each level from 0 to 10, plus -1 and 11, to confirm both fall back to 1.